The challenge reward result screen crashes when no challenge inventory exists, for example after a friendly PvP match. Instead of showing the result, it fails while reading the win streak. The screen should show a streak of 0 and go on to display honor points normally, so that players can always see their match result whether or not challenge data is loaded.

In NPanelChallengerRewardGui, the code that fills the result screen reads NChallengeInven.sm_Instance.m_PvpInfo.m_SuccessiveWinCount directly. The existing comment already admits that there is no null check here, unlike the lookup above it that leaves lastLP at its default. When the inventory singleton is missing, that read throws. Everything after it never runs, so m_PvpSerialWin and m_HonorPoint never get their text. My fix is to guard the read the same way the earlier lookup does, defaulting SuccessiveWinCnt to 0 when sm_Instance is null. I'm not creating an empty inventory or returning early, because the rest of the panel still has real data to show.

The test covers this case. It sets up a PvPFriend stage, an NUserInstance with Honor 100 and no NChallengeInven, then instantiates the challenge reward prefab and runs a frame. It checks that m_PvpSerialWin reads "0" and that m_HonorPoint reads "100([00FF00FF]+0)". The honor check proves that execution gets past the streak line. I'll replace the stale comment so it states the new behavior.